The hover highlight colour for buttons, #EDFEE5, is typed as a literal in several forms. It appears once for the flat-style MouseOverBackColor and again in the MouseEnter handlers. Changing the highlight means hunting down every copy, and a missed one leaves buttons with mismatched hover colours. The colour should be defined once and shared by every form.

Right now this form registers button_MouseEnter and button_MouseLeave on manageButton and statusButton. It sets each button's FlatAppearance.MouseOverBackColor to ColorTranslator.FromHtml("#EDFEE5"), and button_MouseEnter paints the hovered Button's BackColor with the same literal. The comments say both paths are meant to show the same highlight, but that holds only because the literals happen to match. The refresh-button forms repeat the same pattern. I'll reference a shared AppStyle.BUTTON_BACKCOLOR string and keep passing it through ColorTranslator.FromHtml. That way the call sites keep their shape and the constant stays in the same hex form the code already uses. Exposing a Color instead would change every call.

Every place in this form that uses the literal has to change, and so do the refreshButton handlers and FlatAppearance settings in the other two forms. AppStyle needs a look to confirm BUTTON_BACKCOLOR exists with the value "#EDFEE5", so the look stays the same. I'm leaving the MouseLeave handlers alone. A quick check should confirm that MouseOverBackColor and the BackColor set in MouseEnter come out as the same Color.